The command-line arguments field in the debugger's start-options dialog does not round-trip arguments. Today the text is split on every single space, so two spaces in a row produce an empty argument, and a quoted argument such as "my file.txt" is broken into pieces with the quotes kept. Reopening the dialog joins the stored arguments with spaces, so an argument containing a space cannot be represented or preserved. Arguments should be separated by any run of whitespace, double quotes should group text with spaces into one argument, and arguments saved from the dialog should reopen unchanged.

Right now OKButton_Click turns the text box contents into commandLineArgs with a plain Split(' '), and Window_Loaded puts them back with string.Join(" ", ...). The existing comment already admits the consequences: "a  b" yields an empty middle entry, and quoted arguments get split. Because loading joins without quoting, an argument that contains a space, or an empty argument, cannot survive being shown in the dialog and confirmed again.

I'll write a small tokenizer, SplitArguments, that walks the text character by character. Unquoted whitespace ends a token, a double quote toggles quoting and is dropped, and everything else is appended. A hasToken flag, set by a quote, lets "" produce an empty argument, while a run of whitespace produces nothing. The load side gets a matching QuoteArgument, which wraps an argument in quotes when it is empty or contains whitespace, so the two functions are inverse for such inputs. I'm not trying to copy full Windows command-line escaping with backslashes; that would be more than this dialog needs, and an argument that itself contains a double quote still won't round-trip. An unterminated quote simply runs to the end of the text. I keep the rule that empty text gives null rather than an empty array. Text made only of whitespace now gives an empty array instead. The comment in OKButton_Click needs rewriting, and Window_Loaded gets a short note about the quoting.

Tests should cover several cases. Multiple spaces collapse. Tabs separate arguments. "a b" becomes one argument without quotes. "" alone becomes a single empty argument. A quote in the middle of a word, such as x"y z", becomes xy z. Any array of arguments without embedded quotes survives a quote, join and split cycle.